The HTML receipt generator refers to receipt, store, business, product and sale-item settings by names that no longer match the setting definitions the rest of the receipt code uses. The file cannot build against the current definitions, so HTML receipts, including the standalone order-number block, cannot be produced. I want the generator to use the same setting and type names as the plain-text and custom printer receipts. The same profile or store option should switch the same receipt line on or off in every output format, and the HTML output itself should otherwise stay as it is.

Today the generator gates almost every receipt section on a `ReceiptSettings` member with a `Show…` name: `ShowCompanyName`, `ShowAddress`, `ShowPhoneNumber`, `ShowGSTNumber`, `ShowSaleNumber`, `ShowNoBalance`, `ShowNoLoyalty` and so on. It also uses `StoreSettings.StoreReceiptIncludeName`, `BusinessSettings.UseChargeAccount`, `SaleItemSettings.CompletelyRefunded`, several `Product.ProductSettings` names, `ProductType.QuantityCalculated2`/`None` and `ProductDiscountType.Value`. The neighbouring receipt generators are moving to one vocabulary: `Name`, `Address`, `BusinessPhone`, `SubTitle`, `TaxInfo`, `SaleId`, `CustomerName`/`CustomerPhone`/`CustomerAddress`, and `ReceiptUseStoreName` on the store. The HTML path has to follow, or it won't compile and could drift from the other formats.

Most of the work is a one-to-one mapping. Notes, footer, date (`TimeAndDate`), sales person, balance (`DisableChargeAccountBalance`, plus `CustomerChargeAccount` on the business), loyalty (`DisableLoyaltyBalance`), item names (`NoProductName`), codes (`ProductCode`, `ProductSupplierCode`), unit suffixes (`SellInKg`, `SellInL`, `SellInHours`), options (`ItemOptionsAll`, `ItemOptionsWithPrice`, `ItemOptionsShowPrice`) and item notes (`ItemNotes`, `NotesIsName`, `ProductType.Product`) each get their current name. The logic around them stays as it is. The "Total plus tax" price suffix maps to `ProductPrice`. Two old names, `ShowTotalPriceExTax` and `PriceExTax`, both become `ItemTotalExclTax`. So one setting now drives the ex-tax " @ " suffix, the ex-tax line total and the "Tax" versus "Included Tax" label, and those three always agree.

Two filters need care because the old names don't read like the new ones. The hide-line check was written for weight-and-price products of `QuantityCalculated2`. In the current vocabulary it is a `CardSurcharge` product carrying `NotDisplaySurchargeOnReceipt`, so I'll rewrite its comment to match. The department check becomes `AskForPrice` or `KitchenOrderOnly`. Its comment still speaks of departments and printer-notes departments, so that wording probably needs a second look. The discount `switch` case becomes `ProductDiscountType.Dollar`, and it still prints the formatted amount followed by "off".

There are two structural tidy-ups. The private `AppendHtmlEncoded` extension in this class duplicates one the helpers probably already provide. Keeping both would make the `sb.AppendHtmlEncoded(...)` calls ambiguous, so I'll drop the local copy. Before I do, I need to confirm the shared version also returns early on null or empty text, and that it encodes first and then replaces "\r\n" before "\n". Otherwise Windows line breaks would double up or the `<br />` tags would get escaped. `FormatItemOption` becomes an extension on `ProductOption`. Existing static calls keep working, and other callers can use the method-call form. I should check that nothing else declares a clashing extension with the same signature.

Elsewhere, the plain-text generator and both custom-printer generators get the same renames. The plain-text generator's `CenterLarge`/`CenterXLarge` calls change from a named `forceCenter:` argument to a positional `true`, so that parameter name probably differs now. Any remaining references to the old enum names across the project need sweeping too, including the settings UI that writes these flags. A stored flag only lands on the right line if the enum values behind the renamed members match what profiles already hold, and that needs checking against the enum definitions.

A test should build a sale, profile, store and customer and assert the HTML for each flag toggle. With `Name` on and the store opted in through `ReceiptUseStoreName`, the store name replaces the business name. A branch store with an empty address prints no address. `ItemTotalExclTax` yields "Tax", and without it the label is "Included Tax". A card surcharge with `NotDisplaySurchargeOnReceipt` has no row. A `Refunded` item gets the strike cell. A `Dollar` discount prints its amount. Item notes containing "\r\n" produce exactly one `<br />`.